The internal class that builds period schedules for periodic statistics on the run's clock is named `II`. That name says nothing about its job, so the registry's field, getter and the class itself are hard to read and maintain. It should get a descriptive name.

Today the registry keeps a lazily created `objectFinder` field of type `II`. `GetObjectFinder` builds it from `GetRunClock()` on first use and returns it. The class's summary says it makes the period schedules of periodic statistics on the run's clock, and its constructor stores a `CalendarCore`. The name `II` hides all of that. I am naming the class `PeriodicSamplesFactory` after what it produces, and changing the field type, the getter's return type and the construction call to match. Behaviour stays the same: the null check, the lazy creation and the clock argument are unchanged.

I am leaving the field and getter names (`objectFinder`, `GetObjectFinder`) alone. They are just as unclear, but renaming them would touch every caller. The class is internal, and no other file needs to change, so the rename stays inside this one place. Since nothing changes behaviour, a compile and the existing tests cover it.